The employee list can only open an existing employee by double click. There is no way to create a new employee or delete one from the list. After an employee is edited in its window, the list keeps showing the old data until it is searched again. Users want "Neu" and "Löschen" on the list, and they want it to refresh once the employee window closes.

Today Mitarbeiterliste only overrides Lesen and Auswahl. Auswahl creates a Mitarbeiter for the clicked row and shows it in the DockPanel, and nothing refreshes the list afterwards. The Liste base class probably already provides the New and Delete commands and the virtual Neu and Loeschen hooks, with Befehle switching them on. So I enable the new and delete buttons and leave the middle flag off; I still need to check what that flag controls. Neu opens Mitarbeiter with id 0. Loeschen calls DBAccess.MitarbeiterDeleteById with the row's Id and LastUpdate, so a record someone else changed in the meantime is probably not deleted.

Opening a window and refreshing after it closes is the same for both paths, so both go through one helper. It hooks FormClosed and calls AktualSuche, but only if the list itself is not disposed, because the employee window can outlive the list. For id 0 the employee form has to fill in the next KNr and Kundennummer. Its dirty tracking has to react only to values that really change, because a write-back on close would otherwise mark every record dirty. Tests should check that a new employee appears after save and close, that deleting removes the row, and that closing the window after the list is gone does not throw.